Building query text across the phone-interface and web-edition data classes goes through a separate helper, `StringArrayFactory.CreateArray`, just to get a string array of a given length. This appears in many places, including the sort-type, keyword and unit-list queries in this class. The indirection makes a simple allocation harder to read and ties every query builder to that helper. I want each of these spots to allocate its array directly, with the SQL text exactly as it is today. Once nothing depends on the helper, it can be judged on its own.

In this class, each query fragment is assembled the same way. A string array is obtained from `StringArrayFactory.CreateArray`, with its length given by `IntConstants.Get(...)`. Fixed text from `StringResources.GetString(...)` and model values such as `Model.SortTypeID`, `Model.keyword`, `Model.Keyword` and `PTypeID` are then written into slots whose indices also come from `IntConstants`. I want to keep the slot mapping exactly as it is. One of the other call sites has a comment saying the index order decides where each value lands, so only the allocation should change.

The plan is to replace each factory call with `new string[IntConstants.Get(...)]`, passing the same key each call site already uses. The lengths therefore stay the same. One alternative is to rewrite these blocks with direct concatenation or interpolation, but that would throw away the `IntConstants` slot ordering and risk reordering the SQL pieces. Another is to keep the factory and simplify what it does inside, but that leaves the indirection this task is meant to remove.

The main thing I still need to check is what `CreateArray` actually returns. A plain `new string[n]` fills every slot with null. If the factory pre-fills slots with empty strings, a slot that is never assigned would behave differently, though not inside `string.Concat`, which treats null as empty. Any consumer that inspects individual elements still needs a look. A bad length from `IntConstants` probably fails in both versions, but I should confirm the factory does not clamp it.

The same substitution has to happen at every other call site: the other phone-interface and web-edition classes, the `Compose` helper, and the `Holders`-qualified variant. After that I'll search for any remaining uses of `StringArrayFactory` before deciding whether it can go. A test should build queries such as the output of `GetPTypeUnitList` and the keyword/sort-type filters with known inputs, and assert the SQL text is byte-for-byte the same as before. It should also assert that the array length matches the configured constant.